In the bstr cleanup helpers FreeBstrData and FreeBstr, the local that holds each stored handle is called `num`. That name says nothing about what it holds, so the release logic is harder to read and review. Give the local a descriptive name without changing behaviour.

FreeBstrData reads `data->m_wstr` into a local `num`. If it is nonzero, it calls SysFreeString on it and zeroes the field. It then reuses the same local for `data->m_str`, releases that through `bko`, and zeroes that field. FreeBstr does the same for `bstr->m_Data` with `beb`. The name `num` suggests a count rather than a handle to an allocation, which hides what the code is doing.

The rename is to `pointer`, because each value is a stored address that gets released and cleared. I keep one local reused for both fields in FreeBstrData and do not split it into two, so the control flow stays exactly as it is. I also leave `bko` and `beb` as they are, because what they do is unclear and renaming them reaches beyond this file. This is a pure rename, so the zero checks, the call order and the field resets stay the same. There is nothing new to test. Any existing checks that fields are freed once and left at zero should still pass.